When the user leaves Paste mode, the selected items in OBJ and DXF are deleted, but the stamp preview stays on screen as a stale temporary overlay. Leaving Paste should clear that preview, the same way leaving a transform mode clears its temporary geometry. Tile mode should also keep pre-filling its X and Y spacing from the selection size plus one, rounded to a whole number, so that 48.3 still gives 49.

On leaving a mode, AM_Abschluss ends text editing. If the old mode is Paste, it deletes the selection in OBJ and DXF and nothing more. If the old mode is a transform, it calls Globale_Variablen.DXF.TMP_Del() and then Tidy_Up. The paste preview is temporary geometry that is probably owned by Transform, not by DXF alone, so nothing on the Paste path clears it and the preview lingers. I will make the Paste branch call Transform.Del_Temp() after its deletions. I will also switch the transform branch from DXF.TMP_Del to Transform.Del_Temp, so both exits clear temporary state through one routine. Otherwise OBJ-side temporaries could survive a transform exit. I still need to check that Del_Temp clears what TMP_Del cleared and is harmless when nothing is there, because Paste may also count under AM_Is_Transform and would then clear twice.

The Tile setup reads Transform.Bereich.D for the spacing. Bereich now exposes its extent through Size(), so the two assignments to MW_UD_T_Tile_X and MW_UD_T_Tile_Y need updating. The rounding with Runden(... + 1, 1) stays the same. A test should check that after leaving Paste nothing temporary is drawn and the selected OBJ/DXF items are gone. It should also check that leaving T_Move still tidies up, and that a 48.3 wide selection gives a tile spacing of 49.